Several service classes in the consolidation and calculation area contain private helper methods that nothing calls anymore. Examples are the group-consolidation and formula-building helpers in the consolidation service, a formula-rebuild helper in the mapping-result code, and several adjustment, node and worksheet calculation helpers. Some `using` directives exist only for these helpers. The dead code makes the services harder to read and suggests code paths that don't run. It also keeps namespace dependencies around for no reason. I want these unused members and their orphaned imports gone, with no change in behavior.

In this file, the consolidation flow ends by calling `mappingService.EffectMappingResult` and setting the `ConsolidationCalculate` point. It then calls `dynamicDocumentService.ConsolidationCalculateProcess`. Below that sit two private methods. `CreateGroupNodeUpdatesAsync` asks `periodService.ConsolidationGroup` for group node updates built from ownership-derived period ids and marks either `GroupConsolidation` or `Ownership` as done. `BuildNodeFormulasAsync` fans out `financialStatementService.GetFormula` calls and groups the results by period. Both also take a `processStatus` parameter that neither body uses. That fits with them being left behind when the flow moved to the dynamic document path.

Both are private, so the only possible callers are in this class. I'll search the class once more before deleting to confirm neither name is referenced. Reflection on private members seems unlikely here, but a quick text search across the solution for the method names costs nothing. The other services have the same shape. There is a mapping-result `BuildNodeFormulasAsync`, and there are adjustment helpers: `CalculateItemAmountAsync`, `ComputeNullableBalanceAsync`, `CalculateNodeAsync` and `SaveWorksheetAsync`. All are private and appear to have no callers. I'll clean them up together so the sweep is consistent.

Once these are gone, some imports lose their only use. In this file I expect `Domino.ServiceLayer.Contract` to be one, but I need to confirm nothing else in the file still resolves a type from it. Otherwise the build will tell me. The same check applies to the imports the other files drop: `FormulaValidation`, `ProcedureOutputs`, `Contracts` and `Contracts.Converters`. Types like `SpGroupNodeUpdate`, `NodeFormulaModel` and `KeyValuePair` may still be used elsewhere in this file, so I won't touch their namespaces. Removing the helpers may also leave injected services such as `ownershipService` or `financialStatementService` with no remaining use in this class. Those are worth checking, but trimming constructor dependencies affects DI registration and callers. I'd rather do that separately than widen this change.

One point needs care. Some helpers that stay behind may have existed only to serve the removed ones. Examples are `GetEquityPeriodIds`, `GetLockedPeriodIds`, `GetOpenPeriodIds` and `GetDraftPeriodIds` here, and `CalculateBalanceAsync` or `ResolveFormulaValuesAsync` in the adjustment code. If they lose all callers they become dead too and compiler or analyzer warnings will flag them. I'll check them, but I won't chase the whole chain blindly. Deleting methods that still have a caller would break the build, which at least makes that mistake obvious.

Nothing observable should change, so there's no new behavior to test. The main guarantee is that the solution compiles with no new errors. Beyond that, the existing consolidation tests should pass unchanged, especially any that check which `ConsolidationPoint` statuses get set during a run. If such a test expected `GroupConsolidation` or `GetFormula` to be set, it would already fail today, because these helpers never run. A passing suite therefore confirms that none of the behaviour the tests check depended on them.